The PDF-to-PowerPoint converter still uses snake_case local names such as t_filePaths, file_pres and convert_file. They clash with the camelCase used for other locals in the same methods, pptxFilePaths and pptxFile among them, and they make the batch-merge and special-page conversion paths harder to read. I want these locals renamed to descriptive camelCase names that say what each one holds. Nothing else should change: the same files are produced, in the same order, at the same output paths, and the slide-size and fallback handling stay exactly as they are.

The converter has two paths that produce a PowerPoint file. The batch path converts pages in chunks. When a chunk throws, it falls back to ConvertByPerPage, collects the per-page file paths in a local called t_filePaths, and appends them to pptxFilePaths. It then walks pptxFilePaths, opens each file that exists as a Presentation held in file_pres, resizes the target presentation's SlideSize to match that file with DoNotScale, clones every slide, and disposes the part. At the end it saves to a path from GetFilePath held in convert_file. SpecConvertToPPT also keeps its output path in convert_file and assigns it to itemInfo.FileConvertPath.

The trouble is only in the names. The snake_case ones break from the camelCase locals around them. t_filePaths says nothing about what it holds, and file_pres reads like a typo. So the work is a pure local rename: t_filePaths becomes pageFilePaths because it holds one file per page, file_pres becomes partPresentation because each one is a fragment merged into the whole, and convert_file becomes filePath in both methods. I'm leaving a_doc, sld, fmPageIndex, toPageIndex and the existing comment about slide size alone, to keep this change small and easy to check. I'm also not touching anything that might be worth restructuring, such as file_pres not being inside a using block. That would change how disposal behaves when cloning throws, and it belongs in a separate change.

Edge cases are scope and shadowing. Each renamed variable lives entirely inside one block. pageFilePaths sits in the catch, partPresentation in the if (File.Exists) block, and filePath in the try of the save step and, separately, in SpecConvertToPPT. In the catch, pageFilePaths must not clash with an outer variable, and in the save block filePath must not clash with anything already declared in the enclosing method. It's worth checking that no field or parameter with these names exists, because C# would reject a local that conflicts with one in an enclosing scope, and a field would quietly be shadowed. Every use has to be renamed together, including the SetSize arguments and the two FileConvertPath assignments.

No other file needs to change, since these are locals. A build is the main check. Beyond that, a regression test should run a multi-page PDF through the batch path and through SpecConvertToPPT. It should assert that FileConvertPath is set to an existing file with the expected slide count, that the Pptx or Ppt format still follows IsOutNewDocument, and ideally that the fallback path still merges per-page output when a batch fails.